On the remainder open item detail panel, clearing a bank selection does not stick. If I pick a bank on the terms tab, leave, reopen the item, set the bank combo back to empty and save, the saved open item still carries the earlier bank account. The emptied choice should leave the open item with no bank account. While in this area: the SEPA creditor identifier typed into the panel is not written to the bank address, and the previously selected tax code can be lost when the tax code list is rebuilt. Both should be kept.

When the panel writes its terms back into openItemData, the branch that fills a bank address copies the SEPA mandate date and the basic and one-off direct debit flags, but never the creditor identifier from SEPACreditorIdentifierEdit. I'll add that assignment next to the other SEPA fields. In the other branch, where no bank applies, the code only clears supplierData.EsrPayment and leaves openItemData.BankAddress alone. So a bank address set in an earlier edit survives after the combo is emptied. The fix is to set openItemData.BankAddress to null there too, the same way the filled branch already nulls it when sorting code and name are both empty.

The tax code refresh has an ordering problem. Today it disposes the old mTaxCodeStringList, builds a new InvoiceTaxCodeWithAccountStringList, and only then, inside the Guard, reads the combo's SelectedIndex to work out selectedTaxCode. That index belongs to the list the combo still shows, which is the old one. Resolving it after the swap probably looks it up in the wrong list. I'll read the selected code inside the null check, before disposing, so the lookup uses the list the index came from. The rest stays the same: the new list is built with the same EC purchase, EC sale and manual settings and is assigned to the combo under the Guard. When there is no previous list, nothing is selected, so selectedTaxCode simply keeps its " " default.

The test should pin down the bank regression. On a supplier allocation, add a remainder open item, give it a reference, choose a payment type and a bank (check that the bank name fills in), go back, reopen the item, move the bank combo back to empty, go back and save. Then assert that the stored open item with that reference has no bank account. The creditor identifier and the tax code ordering could get their own checks later.